When an operator changes an event log entry, the stored entry does not record who did it. This covers deleting, restoring, accepting or rejecting it from the list, the absence acceptance screen, or the edit dialog. Each such change should store the current operator as the entry's last modifier, so the audit trail shows who changed it.

Today EventLogFiltering.Change runs each entry through the given change action, calls proxy.Update, then re-reads the entry with its status name. It never touches ModificationInfo.UpdatedBy, so whatever value was there before is written back. Change is a static helper and has no CurrentOperator of its own. The simplest fix is for the callers to pass the operator's ID in. Change then stamps UpdatedBy after the action and before Update. Stamping after the action means a change delegate cannot overwrite it. Putting the stamp inside Change, and not in every lambda, keeps the delete, undelete and Mark paths consistent.

Those three call sites in the list presenters need CurrentOperator.ID added. Other paths update entries without going through Change. One is the edit presenter's UpdateEntity, and another is the acceptance-status setter in the absence presenter. Each of those needs its own stamp before Update. Tests should check that after undelete and accept, UpdatedBy equals the admin's ID. They should also check that saving through the edit dialog stores the operator.